The local variables in SetDefaultServerFilter, the shop-filter fetch method and AddPreset have generic names such as text, text2 through text5, registryKey2 and rESULT. They say nothing about what they hold: the registry shop key, the preset names, the request URL, the per-item payload, or the deserialized server reply. That makes the filter and preset logic hard to review and easy to break when editing. I want these locals renamed to descriptive names that follow the naming style used elsewhere in the class. Behaviour must stay exactly the same.

SetDefaultServerFilter reads BM_SHOP_KEY from HKLM into a local called text. It uses the WOW6432Node path on 64-bit systems and the plain FoodShop\BM path otherwise. It then holds the three preset names in text2, text3 and text4 and fetches the current items with GetServerFilterItems. If the key is not "N", it adds the Lotte and YoGiYoPC presets when the list is null, removes "ps1" if it is present, and adds those two presets again if either is missing. If the key is "N", it adds all three presets when the list is null or lacks any of "ps1", Lotte or YoGiYoPC. The fetch method builds a GetShopFilter URL into text, and AddPreset builds a SetPreset URL into text. AddPreset also puts the "Y|" payload into text2 and reads the reply into rESULT. Because of these names, a reader has to trace every assignment to learn what a variable means. That is the whole problem here. The logic itself works.

For the new names I follow the convention the class already uses: m_stINI_SETTINGS.sDebugServerUrl, m_stSHOP_INFO.sShopCode, and the sFilterItems parameter all use an "s" prefix for strings. So text becomes sBMShopKey, the presets become sPreset1, sPresetLotte and sPresetYoGiYoPC, the URL locals become sURL, the loop variable becomes sFilterItem, and the per-item payload becomes sFilter. The reply object I call plain result, not an s-prefixed name, because it is a RESULT instance and not a string. The casing difference from the type name keeps them distinct.

registryKey2 exists only because the 64-bit and 32-bit branches each declare a key. The two declarations are in sibling blocks of the if/else, so their scopes never overlap and C# allows both to be named registryKey. Using the same name makes it plain that the two branches do the same job against different paths.

I need to check that no new name collides with something already in scope. In SetDefaultServerFilter, sFilterItem must not shadow a field or parameter. The sFilterItems parameter belongs to AddPreset, not to this method, so that pair is fine, but I still need to check the class for a field with either name. In AddPreset, result must not clash with another local or with anything the lambda or using blocks capture. The lambda's parameters are sender, cert, chain and errors, so there is no conflict there. sURL is declared separately in two methods, so it causes no conflict either. The string literals, registry paths, URL endpoints and log messages stay exactly as they are, including "Fail WebRequest to Server -> " and "Add Preset -> Success". The only new thing in those lines is the variable name being concatenated.

Nothing outside these three methods needs to change. All the renamed identifiers are method locals, and no public member or signature changes. Callers of AddPreset, RemovePreset and GetServerFilterItems are unaffected. I am deliberately not touching the control flow, such as the break after the first "ps1" removal or the order of the Contains checks. A rename should not mix in behavioural edits.

A test should pin down that behaviour is identical. Given a shop key of "N" versus any other value, and a filter list that is null, contains "ps1", or is missing one of the presets, the same AddPreset and RemovePreset calls should happen with the same arrays in the same order. The GetShopFilter and SetPreset requests should go to the same URL, with and without a debug server URL set. The SetPreset payload for each item should remain "Y|" plus the item name.